The browse model for the rental UI's item paging exposes the page number and the items on the current page. Callers in other parts of the UI still have to work out paging details themselves, such as page size, how many items are really on a page, and which page holds a given item. They also cannot trigger a page move the way the page buttons do. The model should answer these questions directly. Adding or selecting an item should also no longer require a parameter when there is nothing to pass.

Today the model keeps `m_pageNumber`, exposes `PageNumber`, and builds `CurrentPageItems` by skipping `(PageNumber - 1) * VisibleItemCount` items and taking `VisibleItemCount`. So pages are numbered from 1 and the page size is `VisibleItemCount`. The only way to change page is `SetPageNumber(pageNumber, pageChangeSource)`, which then raises `OnNotifyBrowseItemsShown`. Other code that wants the page size, the real count on a partial last page, or the page an item sits on has to redo this arithmetic. Each copy can drift from the model's own rule. I'll put the answers on the model: `ItemsPerPage`, `ItemsOnCurrentPage` (the current page items' count), and `GetPageOfBrowseItemIndex`. The last one divides by `VisibleItemCount` and adds 1, which matches the 1-based `Skip` formula. It clamps negative indexes to 0 so they map to page 1. It does not clamp past the end, so an index beyond the last item gives a page that will show nothing.

For page moves I'll add `ProcessPageChanged(from, to, source)`, matching the page buttons' callback shape. For now it only forwards to `SetPageNumber` and ignores `from`. That keeps a single path that fires the notification, instead of callers writing `m_pageNumber` some other way. The `parameter` on the add and select handlers gets a `null` default so that callers without context can skip it. The existing callers still need a look so they match. A test should check that page sizes give the right page for indexes at 0, at the edge of a page, and below 0. It should also check the count on a short last page, and that `ProcessPageChanged` fires `OnNotifyBrowseItemsShown` with the new page's items and the given source.